In the backstage controls, the validation methods track their result in a local variable named `flag`. The name says nothing about what the boolean means, so a reader has to trace every branch to see that true means the input passed. Rename it in `ValidatUser` and in the advertisement-position `Validate` method so the intent reads at a glance. Validation behaviour and messages must not change.

`ValidatUser` starts with `flag = true`. It then runs three checks: the trimmed username length must fall within the site's `UsernameMinLength` and `UsernameMaxLength`, the trimmed password must be 6 to 20 characters, and the two trimmed password boxes must match. Each failing check appends a formatted error to `message` and sets `flag` to false, and the method returns `flag`. The sibling `Validate(AdvPositionInfo)` works the same way around an Enterprise Library `ValidationResults` call. Renaming the local to `valid` makes the returned value self-describing. I prefer this to restructuring, such as returning early or deriving the result from whether `message` is empty. The first would change which messages are produced, and the goal is a readability-only change.

Since this is purely a rename of a method-local, nothing outside these method bodies refers to it, and no callers need to change. I keep the comparisons, the order of checks, the accumulation of messages and the `ShowMsg` call exactly as they are. I also leave the misspelled public name `ValidatUser` alone, because callers probably depend on it and that needs a separate look. Existing tests, if any, should still pass unchanged. A useful pin would be a case that fails all three user checks and asserts that false is returned and all three messages are concatenated in order.